The comments around the hyperlink insertion in the references export describe the two values backwards: they say the chosen file path or URL is the link target and GetPrintUri is the shown text. Anyone maintaining this code gets the wrong idea. The comments should match what the call actually does.

The loop picks fileFullPath from item.FilePath, falling back to a URL, and leaves it empty when neither is set. It then calls documentBuilder.InsertHyperlink(fileFullPath, item.GetPrintUri(), false). As I read that signature, the first argument is the display text and the second is the address, with false meaning it is not a bookmark. So the chosen path or URL is what the reader sees, and GetPrintUri supplies the target. Both comments claim the opposite, and the earlier one says the "link address" stays empty when really the shown text does.

I am fixing the comments, not the call. Nothing indicates the output is wrong, so swapping the arguments to fit the comments would change the documents without reason. The code behaves the same afterwards and needs no test. It is still worth checking whether an empty display text in the no-path, no-URL case is acceptable, but that question is separate from this fix.